Several UI test classes each carry their own private copy of the same message-pumping wait loop. The copies disagree slightly: some default to 8 seconds, others to 20, and one is written differently. I'd like a single shared wait helper across the tests, so timeouts stay consistent and fixes land in one place.

Each test class defines a private static PumpUntil that loops on Application.DoEvents with short sleeps until a condition holds or time runs out. Three of the six copies default to 8000 ms. The drive-record test defaults to 20000 ms. The trace test uses a DateTime deadline with 10 ms sleeps and a 20000 ms default. Another copy takes no timeout parameter, stops after a fixed 8000 ms, and re-checks done() after the loop. I'll move one version into TestHost as an internal static method with an 8000 ms default and pull it in with using static, so call sites stay unchanged.

The catch is the callers that relied on a 20000 ms default. Their waits would quietly drop to 8 seconds. So every PumpUntil call in those classes must pass 20000 explicitly: the grid-row and file-exists waits in the drive-record test, and the traceThread waits in the trace test. For the fixed-timeout copy, the final done() re-check is lost. A condition that becomes true just at the deadline now gives false, which seems acceptable. The tests should pass exactly as before.